The document editor form and several sibling forms call shared helpers through short, meaningless member names. Examples are the message box caption property and the product value on the application info class, the audit log writer, the journal delete routine, the usage check on the validator, the commit check on the entry dialog and the item picture loader. Nobody can tell what a call does without opening its target, which makes reviewing the delete and save paths slow and error-prone. These members should carry names that describe what they do. Behaviour, captions and audit records must stay exactly as they are now.

Today the delete path in DocumentEditorForm reads as a chain of opaque calls. It passes AppInfo.acnk as the caption of every MessageBox. It asks this.validator.pup whether the document is in use and returns when that gives 2. It queues this.entryWriter.aeyl into the batch alongside the payment and stock reversals. It writes the audit entry through AuditLog.xxi, passing AppInfo.acno as the product argument. Elsewhere the form checks dialog.aptt() after the entry dialog closes, and calls this.afai.uxx when a row is focused. The logic is fine. The names are the problem: what each one means has to be inferred from its surroundings.

The cause is simply that these shared members carry names nobody chose for meaning. I'm renaming them at their definitions and at every call site, and keeping the arguments unchanged. The caption becomes AppInfo.ProductName. The validator check becomes CheckUsage, the journal removal becomes DeleteJournal and the audit call becomes AuditLog.Write. The dialog query becomes HasCommitted and the picture loader becomes ShowPicture. I'm keeping this to a rename rather than wrapping the old names in forwarding members. A wrapper would leave two ways to make the same call, and the unclear name would keep spreading.

The renames reach beyond this form. VoucherEntryForm and AllocationForm use the same caption, audit call and journal delete, and DocumentEditForm uses the same caption, so they must change together or the build breaks. One point needs care. aeyl is used both for deleting a journal by document number and for adding a journal line with a long argument list; DocumentEditForm calls the latter. These are two different operations sharing one name, so they get two names, DeleteJournal and AddJournalLine. Every call has to land on the right one by its meaning, not just by overload resolution.

The larger edge case is that I'm folding both acnk and acno into ProductName. In the message boxes acnk served as the caption. In the audit calls acno filled the product slot just before Application.ProductVersion. Before merging them I still need to check that the two members really return the same value. If acno returned something different, audit rows would silently change their product column, which I don't want. If they differ, acno needs its own descriptive name instead. I'll also look for any reflection or string-based lookups of the old names, though that is probably not an issue here.

Some members keep their current names for now, including afag, afay, afad and DefaultOptions.aeyk. StringResolver.sen with its numeric keys also stays as it is, and I won't touch those string tables. Renaming the whole form in one pass would make the review too large to check by eye. The comments that refer to aqjo and to line 241 are stale in the same way and worth a later pass. The message arguments, button sets and icons all stay the same, and so does the order of calls inside the batch.

A test should pin down that nothing observable moved. Deleting a document should still stop when the usage check returns 2. It should still stop when the user answers No. When it goes ahead, it should still commit the journal delete, the payment delete, the stock reversal and the line reversals in one batch. The audit entry should still be written only when auditSuppressed is false, and it should carry the same product and version values as before. Captions shown to the user should match the previous product text. The entry dialog should still trigger ReloadDetailRows only after a committed entry.